When the application shuts down, the temporary working folders are cleaned up even if compacting the user archive back into its file fails. That can throw away the user's unsaved data. Cleanup should happen only after the user archive has been written back successfully.

Today Closedown calls FSUtility.Compatta to pack the temporary user archive folder into PathManager.FilePathArchivioUtente. It ignores the boolean it returns and always calls CleanUp afterwards. If compaction fails, the temp folder is probably deleted anyway, and the only current copy of the user's changes goes with it. For the internal version the program archive is also compacted, and its result is already stored in a local esito that nothing reads.

I'll store the user archive result and call CleanUp only when it is true. If it fails, the temp folder stays behind, which is probably better than losing data. Whether the next startup reuses or overwrites those files still needs a look. I'm leaving the program archive result out of the condition, since this task is about the user's data. A test should check that CleanUp is skipped when Compatta reports failure for the user archive and still runs when it succeeds.